Creating POWorkflow, WorkOrderWorkflow or ContractWorkflow directly with `new`, rather than loading its XAML, does not yield a workflow that runs its defined body. A host or test should be able to construct any of these three, start it with an action such as "Approve", and have it raise its own task and close with that action.

POWorkflow and WorkOrderWorkflow are plain Activity subclasses that only declare their input argument. Their bodies live in XAML, and nothing in the default constructor loads it, so an instance made with Activator.CreateInstance probably has no implementation to run. ContractWorkflow may not exist as a code class at all yet. I will give each of the three a constructor that calls ActivityXamlServices.InitializeComponent with its own type, so the XAML body is attached at construction. ContractWorkflow will be a new partial class holding that constructor and its WorkflowInput argument. I still need to confirm that each XAML resource is embedded under a name InitializeComponent can find, and that none of them depend on compiled C# expressions.

The test is a theory over the three types. For each, it runs a WorkflowRun with "Approve" and checks three things: the run completes, the only task raised is the workflow's own (Approval, Completion or Signing), and the last log line starts with "End Closed with action Approve,". That last check pins that the given action actually reaches the end state.